When a cluster-node build step fails, the build object stays marked as usable and nothing records the failure. Callers can keep calling for the next step against an aborted builder. A failed step should end the build, log a warning, and pass the original error on.

Right now PerformNextBuildStep only checks `disposed`, then returns whatever `builder.GetNextRegistrationAction()` gives. If that call throws ClusterNodeBuildException, the exception goes straight to the caller. `disposed` stays false and nothing is logged. My understanding is that a failed step has already aborted and disposed the builder, though I still need to confirm that in the builder itself. If so, the next call would hit a dead builder instead of getting the clear "Cluster-node build has been aborted." error.

I'll catch ClusterNodeBuildException around the call, set `disposed`, warn through `log`, and rethrow with a bare `throw` so the stack trace is kept. I'll only mark and log when `builder.Finished` is false, so a throw after completion isn't reported as a failed build. Other exception types I'll leave alone, since catching broadly could hide bugs. A test should check that after a failing step the same exception comes out, and that the next call throws the "aborted" error.